When the current car has no weapon mounted, the shop's weapon info panel should show nothing: no title and no note. Right now the shop passes an empty-state value that does not match the one the info panel treats as "clear".

When `currentMyCar` has a mounted weapon, `ShopWndActivate` refreshes the `WikiInfoPanelWeapon` panel with its name and `ClassWeapons.Weapon`. Otherwise it calls `RefreshItemInfo` with an empty string and `ClassWeapons.NoneType`, then hides the selected weapon's background. `WikiInfoActivate.RefreshItemInfo` leaves the title empty for any type other than Weapon or Consumable. It blanks the note only when the type is `ClassWeapons.None`. With `NoneType`, the note would still be looked up through `Localization.Get` using an empty item name. The empty value is spelled `None` in the panel and in the matching `Elements.None` rename elsewhere, so `NoneType` is probably no longer a valid member and may not compile.

The fix is to pass `ClassWeapons.None` at this call site. I won't add a special case in the panel, because the panel already defines the clearing value. Other callers that still pass `NoneType` or `Elements.none` probably need the same fix. A test should check that selecting a car with no weapon leaves both the Title and Note labels empty and turns off the previous selection's Background.